Several tests capture the game's console output to check that no exception was logged. Each one repeats the same hand-written redirect-and-restore of Console.Out. That makes the tests noisy and easy to get subtly wrong. The capture should be written once and shared, and the tests should keep the same behaviour.

Today the mission test that opens enemy info redirects the console itself. It makes a StringWriter, saves System.Console.Out, calls SetOut, and runs the two Send taps in a try. In the finally it restores the console, and only then does it assert that "Exception:" is absent from log.ToString(). DebugTests does the same thing in four places. One option is a shared base class or a fixture. A small static helper on Game that takes an Action and returns the captured text fits better, because it is simpler and Game already holds the other stepping helpers these tests call.

The helper must keep two things: the restore in finally, so a throwing action does not leave Console.Out pointed at the buffer, and reading the text only after the restore. Callers then get a plain string, so the asserts drop ToString. This test keeps asserting with DoesNotContain, while DebugTests keeps Assert.False with the log as its message. Every capture site needs converting so nothing re-implements it. The existing assertions on missing exceptions act as the test.